The data migration query builder calls its value formatter through an instance reference (`this.FormatValue`). That no longer fits how the helper is declared, and the project needs to build cleanly again alongside the other renames being made across the repository core. The generated UPDATE statements and the source-query WHERE clause must still format values exactly as before.

Three call sites qualify `FormatValue` with `this.`. Two build an UPDATE statement during a data migration: the SET list for each `DataMigrations` entry and the WHERE on `_idColumnName`. The third renders `MigrationCondition.Value` in the WHERE clause of the source select. The helper only formats a value for SQL and probably uses no instance state, so it is declared, or is being declared, static. C# rejects reaching a static member through an instance reference. I am dropping the qualifier at every call site rather than keeping the helper an instance method just so `this.` stays legal.

The SET-list call sits inside a lambda that casts to `dynamic`, and `rowOrRows` may itself be dynamic. If so, a stray `this.` could slip past the compiler and only fail at runtime binding. That is why I want every call site fixed now, not just the ones the compiler reports. Overload resolution between the `(rowOrRows, column)` and single-value forms should not change, because only the qualifier goes away.

I also need to check that no other `this.FormatValue` calls remain elsewhere in the file. A test should generate an update migration and a conditional select and assert the exact SQL text, quoting and value formatting included.